The deserializers across the packet and resource classes give every readCString call a throwaway local that only holds the string's length limit. This repeated noise makes the code harder to read. Each call should take its limit directly, and behaviour must not change.

In this resource reader, the three script strings szBeginEventScript, szActionScript and szEndEventScript are read in buffer order. Before each read, a local such as szBeginEventScript_Len is set to 512 and then passed straight to readCString. The locals are never read again. Other unpacking code follows the same pattern with names like iszName, MaxSize256 or iCharLen2. The naming is inconsistent, and a name sometimes suggests a meaning it does not carry, as with ucMaxSize256. A shared named constant is one possible fix, but it would tie together unrelated fields. Each limit is really a property of its own field's buffer, so writing the literal inline at the call keeps it next to the field it belongs to.

The values and the read order stay as they are, so nothing on the wire changes. Several limit comments elsewhere say the value must match the array size allocated in the constructor. I'm only inlining here, so that match is unaffected. The other generated readers need the same treatment. A test should round-trip each record and confirm that strings at and just under 512 bytes still read correctly.